The test helpers for talking to MySQL are duplicated. One helper runs a command against any database but returns nothing. A second, near-identical helper reads a single string value, and it only works against the "merkez" database. Every new check that needs a value from another database, or a non-string value, would mean yet another copy. I want one helper that can both run a statement and return a scalar from any database, so the tests stay short and consistent. I also want a short note explaining why a specific pixel in the blurred-image assertion is expected to get lighter.

Right now `Sql` opens a connection to whichever database it is given, binds the values as `@p0`, `@p1` and so on, and calls `ExecuteNonQuery`. `Oku` does exactly the same binding, but it hardcodes `Database=merkez`, calls `ExecuteScalar`, and casts the result with `as string`. The connection string, the parameter loop and the using block are all copied. The only real differences are the database name and whether a value comes back.

I'll make `Sql` return `object` from `ExecuteScalar` and delete `Oku`. `ExecuteScalar` still runs INSERT, UPDATE and DELETE statements, and for those it probably returns null, so existing callers that ignore the result keep working. I'm not adding a generic `T` overload or a separate string version. Callers can cast at the call site, and the one reader, the `Dosya` lambda, just passes "merkez" explicitly and appends `as string`. That keeps its null-while-waiting behaviour: the polling loop sleeps 500 ms for up to 60 iterations until both rows have a file name. The `as string` cast matters here. While the row is missing, `ExecuteScalar` gives null, and a NULL column comes back as `DBNull`. Both become null under `as string`, so the loop condition `Dosya(77) == null` stays correct. A hard cast would throw on `DBNull`. I should grep for any other `Oku` callers before deleting it.

Separately, the assertion `GetPixel(473, 256).R > 55` is opaque. I'll add a comment saying the pixel is the left eye from resim.svg. That eye is dark grey (30) at (592,320) in the source and lands at (473,256) once the image is scaled to 1024 wide. Blurring should lift it above 55. No behaviour changes in that test.

The existing tests already pin this down. Polling must still resolve to "20261213_083012_77_1.jpg" and "20261213_083100_78_1.jpg", and the setup statements that go through `Sql` must still execute.